The menu tests and the destination tests each carry their own private copy of the same setup: a seat with client A001 picked with Go, a cloud folder A001\Shared and a tablet folder Board. The copies can drift apart, and the seat still accepts a default-view option that only one copy passes, always with the default value. The menu tests also stub xdg-open and lp on PATH although only gdbus is checked, and the Properties test keeps a leftover diagnostic assertion. I want one shared "client picked" setup owned by the seat, with that unused view option and the test clutter gone.

Today MenuJobs and DestinationJobs each define a private Shared Picked. Both build a Seat with bShow:=False, call ClientJobs.Clients(s) to lay out the client folders, create cloud\A001\Shared and tablet\Board, show the form, select "A001" in ComboBoxClientList and run ButtonGO_Click. They differ only in that the DestinationJobs copy takes an optional sView, defaulting to "Cloud Filer", and forwards it to the Seat constructor. The constructor passes it on to AdminSaves, which sets cbCloudDefaultView. No caller I can find in these classes passes anything but the default, so the parameter carries no weight.

The need is to remove the duplication rather than any failing behaviour. A fixture that two test classes depend on belongs with the seat, so I am moving Picked onto Seat as a Public Shared Function and pointing every test at Seat.Picked(). I could keep one copy in a test class and have the other call it, or keep routing through ClientJobs.Clients. I prefer Seat, because its tests should not reach across into other test classes for setup. So Seat.Picked writes the client layout itself: clients\A001\Tax, a letter.txt in A001 containing "Dear client", and clients\B002. I will document that in its summary so readers know what the seat holds. That content probably matches what ClientJobs.Clients builds, but I still need to check it. DestinationJobs relies on Nodes(0).Nodes(1) of DocumentDataTreeView being the letter and on the text "Dear client", and UndoWithAnEmptyLog checks that clients\A001\letter.txt still exists, so the letter's name, place and text must stay exactly as they are.

With Picked in one place, I am dropping sView from Seat.New and from AdminSaves. AdminSaves then sets "Cloud Filer" directly. The remaining constructor parameters are sDsn and bShow, both optional. Any call site that passes sView by name, or passes bShow by position as the third argument, will no longer compile, so I need to search the test project for those before I finish. Named bShow:=False, as Picked uses, is unaffected.

In MenuJobs, ShellCalls writes stub scripts for xdg-open, lp and gdbus into the seat's bin folder, puts that folder first on PATH, runs the action and returns the logged lines. The only test using it checks for a line starting with "gdbus call" with ShowItemProperties on the file URI. Stubbing the other two tools adds chmod processes and implies coverage that does not exist. I will stub gdbus alone, have it log "gdbus $*", and reword the summary to say it is there for "properties". The PATH restore in the Try block stays as it is.

The Properties test also asserts that the Board node has children, with a message that joins the full paths. That looks like a leftover from tracking down why the tree was empty. The next line indexes oBoard.Nodes(0) anyway, so an empty tree still fails the test, just less descriptively. I am removing it to keep the test about the shell call.

No new behaviour needs testing. The check is that every test in both classes still passes against the shared fixture. In particular, Views_CloudTabletPhone expects the single cloud subfolder "Shared", filing expects the letter to be copied into cloud\A001\Shared, and the copy-and-paste test expects a numbered second copy. If they pass unchanged, the shared setup reproduces the two it replaces.